The raycast code that handles hits on Evvivio proxy colliders names its custom-collider variable `pc`, which is opaque. The wider readability pass also fixes names like "covertedCollider" and "modificable". Give it a descriptive name so the proxy-hit branch reads clearly. Behaviour must not change.

In the loop over `unityHits`, each hit checks whether the collider is named "Evvivio.ProxyCollider" and has a parent transform. If both hold, it fetches the parent's `CustomCollider` into a local declared as `pc`, which starts as null and is assigned inside the condition. That collider's own `Raycast(ray, out hit, distance)` then decides whether the hit is kept or skipped with `continue`. Any other hit has its information copied. The only problem is the name. `pc` hides that this is the custom collider behind the proxy, and it sits right next to `hit` and `unityHit`.

I'm renaming it to `customCollider` rather than something like `proxyCollider`, because the object is the parent `CustomCollider`, not the proxy itself. The same pass renames other vague identifiers elsewhere, such as `covertedCollider` and `modificable`. The null initialisation, the assignment inside the condition and the short-circuit order all stay exactly as they are, so nothing needs a new test. Existing raycast tests should still pass, probably including any that cover proxy hits being rejected.